Calling `.Split(n)` on a list, sequence or dictionary in the Utilities namespace does not reach the documented splitter. Those calls bind to a second, undocumented set of Split helpers, and the documented ones can only be called the long way. Callers should be able to write `.Split(n)` fluently and always get the documented splitter. That splitter should keep chunks in source order and handle lists, sequences and dictionaries.

The documented Split overloads in this class take IList<T>, IEnumerable<T> and IDictionary<T,U> as ordinary static parameters, and each begins with a chunkSize <= 0 guard. Another class in the same namespace has extension overloads for List<T>, IEnumerable<T> and IDictionary<T,U>. So with a using of Teldevex.Heureka.BaseLayer.Utilities, `.Split(n)` resolves to that other class. Only the explicit static call reaches the documented versions. I could delete one of the two classes, but its non-extension Split methods may still have callers, so I would rather not. Instead I make this class's three overloads the extensions and take `this` off the other class's three. If both kept `this` on IEnumerable<T> and IDictionary, the calls would be ambiguous.

A test should call `.Split` as an extension on each receiver type. It should check that 250 items split by 100 give chunks of 100, 100 and 50, and that five dictionary pairs split by 2 give 2, 2 and 1. It should check that a list shorter than the chunk size comes back as the same instance; I probably need to confirm the IList overload really does that. Finally, chunkSize 0 should throw ArgumentException once the result is enumerated. Existing callers of the other class's extensions still need a look.